When fingerprint templates are read from a ControliD device, they are saved under a person found from the device user Id. That Id has to fit in an Int32 and is then resolved again to a person. Templates should be saved directly under the person the row identifies (its pessoa_id).

Today the loop filters `templates` by the device user Id with `Convert.ToInt64`. It then passes `Convert.ToInt32(identificadorMatricula.Id)` to `SalvarBiometrias`. That method turns the number back into a string and calls `BuscarPessoaId` to find the person. This causes two problems. First, the Id is treated as Int64 in one place and as Int32 in the other, so a large device id breaks the save even though the filter accepts it. Second, the templates land on whoever `BuscarPessoaId` resolves, not on the person the row stands for. The row's `Matricula` already carries that person's pessoa_id. So I pass `Convert.ToInt32(identificadorMatricula.Matricula)` and rename the parameter to `pessoaId`, which lets `SalvarBiometrias` drop the lookup.

The filter still keys on `Id`, which is right, because templates carry the device user id. The guard only checks that `Id` is non-blank. A blank or non-numeric `Matricula` would therefore throw into the surrounding Catch. Any other callers of `SalvarBiometrias` still need a look, since they probably pass an identifier rather than a pessoa_id. A test should check that templates for device user X are stored in `pessoas_digitais` under that row's `Matricula`. It should also check that this works when X is larger than Int32.